The date group header duplicates the plain group header line for line: same padding, accent background and white label. The only difference is that the date header formats the key. Styling changes must be made in both places and can drift apart. One shared header definition should drive both.

Right now GroupHeaderTemplate builds a ContentView with padding 8, a dynamic AccentColor background and a white ExtendedLabel at font size 20. The label binds its text straight to "Key". GroupHeaderDateTemplate repeats that whole construction. Its only difference is that the binding carries the "{0:dddd d MMMM}" string format. I want the date header to derive from the plain one. To do that, the base needs a way to take a key format. I add a protected constructor that takes the format and always builds the binding with it. The public parameterless constructor chains to it with null. A null StringFormat on a Binding means no formatting, so the plain header probably behaves as before.

I keep the format constructor protected rather than public. That leaves the public surface of GroupHeaderTemplate unchanged for XAML and other callers. Once the derived class passes its format to base, it no longer needs its own body or its Xamarin.Forms using. I'd check the other header subclasses, if any exist, for the same duplication. A test should confirm two things: the plain header shows the key unformatted, and the date header shows a date key as, for example, "Friday 3 May".